During an SVN merge, the start and end revision checks use the revision numbers from when the merge process was built, not from when the checks actually run. If an earlier step changes those revisions, the checks verify the wrong revisions. The checks should use the revisions current at the moment they run.

Today AddCheckVersionStep and CheckVersionStep.Add take a Revision value. The SVN callers compute Revision.Num(svnMergeState.StartRevision) and Revision.Num(svnMergeState.EndRevision) while the process is being assembled, so each step keeps that snapshot. Steps added before the checks, such as the Web Modeler sync step, run later. If one of them probably updates StartRevision or EndRevision on the merge state, UpdateWorker.CheckVersion still gets the old numbers.

I could have the step read the state's fields directly. That would tie a shared step to SVN-specific state, though, and Git passes Revision.Head. So I'll take a Func<Revision> and call it inside the step body, just before CheckVersion. Git callers pass () => Revision.Head, which behaves as before.

Several places have to change: the interface signature, the common-logic implementation, CheckVersionStep in ProcessRunners, and every SVN and Git caller in both code paths. A test should add the steps, change StartRevision on the state, then run the process and assert that CheckVersion receives the updated revision with oneRevisionEarlier unchanged.